The LIS report viewer for workload statistics no longer builds. The report-type enum it uses now has different member names. The members it refers to for the application-unit and professional-group workload reports, AppUnitWorkload_CustomGroup and WorkloadByDep_CustomGroup, no longer resolve. The file also carries a block of using directives for namespaces it does not need, and some of those may no longer resolve either. The form should compile again against the current enum. It should keep offering the same two reports, "申请单元工作量统计" and "专业组工作量统计", and each should still load its DataWindow as it does today.

The form fills m_lstReportType with two clsLISReport_VO entries, one per report name. It tags each entry with an enuLISReportType value. When the current report type changes, a switch on m_objCurrentReportType.m_enuReportType sets the condition panel, the DataWindow library list and the object to show. The professional-group branch, for example, uses d_lis_workloadbycustomgroup. The only thing broken is the enum member names. The names the form uses are not the ones the enum now declares.

The related forms I am updating at the same time use enuWorkLoadAppUnitByCustomGroup for the application-unit workload report and enuWorkLoadByCutomGroup for the custom-group workload report. The second name contains the misspelling "Cutom". The member is declared that way, so I have to reference it exactly as written and not "fix" the spelling here. Those forms also map enuWorkLoadByDevice for the device report. The two values used here must match what the query side switches on, or a report would be picked in the viewer and never run. The other form switches on exactly these two names, so the values have to agree across the files. I am swapping the identifiers in both the list setup and the switch cases and leaving the panel, library and DataWindow logic untouched.

I am also dropping the unused using directives. That covers the ObjectGenerator sub-namespace, the Control and Gui ControlBase/SelectorBase ones, VerifyCodeSource, Lis.Control.Gui, ErrorHandling and Utility.Tools. Some of these namespaces probably no longer exist, and keeping them would block the build even after the enum is fixed. Before removing them I need to check that nothing left in the file depends on a type from them. A compile confirms that, and so does the absence of any ambiguous name that a removed namespace used to disambiguate.

To verify, the project should build. Selecting each of the two reports should still show m_pnlCondition and load the expected DataWindow from the "lis" library. The query path should dispatch each selection to the matching routine, m_mthAppUnitWorkLoad_CustomGroup for the application-unit report and m_mthWorkGoupTotal for the professional-group report.